When an agent signs in and opens the user list, the list should show only the agent's own members, not every user in the system. A user the agent creates through frmUser should automatically be tied to that agent as its parent. This matters because agents should manage only their own members, and new members must be attributed to the agent who created them.

The existing test signs in as "owner", expects frmUserList's dgvList to hold 7 rows, and 8 after a user is added through frmUser. It never checks who the new user belongs to. I want the same flow run as "agent". The list should then show only that agent's members, which in the test store is 2 rows, rising to 3 after the save. The stored record for "newone" must carry Tuserunkid equal to 3, which is probably the signed-in agent's id. This likely means the list query, or the server endpoint behind it, filters by the current user's hierarchy when the caller is an agent. It also means the save path stamps the creator's id as parent instead of leaving it unset. Those pieces live in other files and still need a look.

I'm reworking the existing test rather than adding a separate agent test, because the flow is identical and only the perspective changes. The owner-wide view probably deserves its own coverage elsewhere. The test should pin down four things: the filtered row counts before and after the save, the password and usertypeunkid of the new record, the new Tuserunkid assertion, and a "New One" row in dgvList.